The Player class keeps a field, matVec3, that only holds a value for a moment, just before one footstep call. It adds clutter to the class state and is misleading. Footsteps should behave exactly as they do now, but without this leftover member.

Today, in the walking check, once isWalking is true and the player has moved more than FootDistance from OldPos, the code resets OldPos. It then writes gameObject.transform.position minus Vector3.up into the matVec3 field and passes that field to scriptManager.scriptAudioManager.PlayFootstep. Within the lines I'm changing, that one spot is the only place matVec3 is used. Keeping it as a class member suggests it carries state between frames, and it doesn't.

I'll compute the position minus Vector3.up inline in the PlayFootstep call and delete the field. A local variable would also work, but one use doesn't justify a name. The expression stays the same, so PlayFootstep gets the same point one unit below the player. The distance check and the OldPos update keep their order. The field is private, but I should still search the rest of the class to confirm nothing else reads matVec3. A quick check should show footsteps still fire at the same spacing and from the same position under the player.